The results-DB tests build their archive index by copying whatever archive DB the options currently point at. This makes them depend on the machine's setup and on IDs that may clash with existing rows. They should start from the shipped beta-install archive index, use archive IDs that cannot collide, and still check that switching results DBs lists the archived runs correctly.

Right now ResultsFixture copies the archive from options.AiDbPath and options.AiDbFileName. It inserts input DB 1 and simulations 1 and 2, and stamps tblRunID with the matching simulation ID. The archived-run names the test expects, "Run 1 (1)" and "Run 2 (2)", come from those IDs. I want the fixture to copy ArchiveIndex_Beta_Install.mdb from Admin\DBs under the startup path. That file probably already holds rows, so low IDs like 1 and 2 could clash. I'll move to 901 for the input DB and 900 + sim for the simulations, and keep tblRunID in MakeResultsDb in step. A remap lookup in the code would also work, but a fixed high offset is simpler and easy to read in assertions.

The names then display as "Run 1 (901)" and "Run 2 (902)". The EquivalentTo assertion in the DB-selector test has to expect those. The teardown's DoRefreshAll can fail against the deleted or swapped archive, so it belongs inside the Try with the directory delete. A test that draws a shipped view against the current results DB is also worth adding, to check the real shipped files work end to end.